On the second page of the company setup form, the State code and Country drop-downs open empty, so a user has nothing to pick. The State list should offer the states and codes that ship with the program, and Country should offer the countries a company can be set up for.

Right now frmPage2_Load only sets the window title and the help keyword, then swaps in Spanish labels when that language is active. Nothing fills cboStateCode or cboCountry, so both open empty. The data already exists. The state list ships beside the program as Database\States.xml, and the supported countries are the names in the eCountry enum. I will read the XML into a StateDataset, bind its row table to cboStateCode with Name shown and Code as the value, and add the eCountry names to cboCountry. Taking the countries from the enum keeps the list in step with what the code supports, so there is no second copy to maintain.

I build the path from AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the working directory can differ when the program is launched from elsewhere. If the file is missing, ReadXml will throw and the form load fails. I still need to check whether that is acceptable or needs handling. The lists are filled before the language branch, so Spanish and English both get them. A test should confirm that both lists are populated and that a chosen state gives its Code as the value.